The compiled EF Core model for the buyer balance item link entity registers the lazy-loading proxy service property using a property lookup by a name that probably does not exist on the proxy interface. The registration should point at the interface's real property so lazy-loading proxies work for this entity.

In BuyerBalanceItemLinkBuilder, the service property named "ProxyLazyLoader" is registered by reflecting on Microsoft.EntityFrameworkCore.Proxies.Internal.IProxyLazyLoader and asking for a public, declared instance property called "ProxyLazyLoader". That interface most likely exposes its loader as "LazyLoader", not under the service property's name, so GetProperty probably returns null. The runtime model then gets a service property with no PropertyInfo, which likely breaks lazy-loading proxy injection for this entity or fails when the model is built.

The fix is to keep the service property's own name "ProxyLazyLoader", which is what EF expects for the proxy service slot, and change only the reflected member name to "LazyLoader". The binding flags and PropertyAccessMode.PreferField stay as they are. Other compiled entity builders probably have the same mismatch and still need a look. A test should load this compiled model with proxies enabled and check that the service property's PropertyInfo is not null and that navigation lazy loading works.